The project tests never exercise the auto-scheduler's nightly pass. Nothing checks that when an unfinished task slips forward in time, its successors move with it. A task planned some days ago with a successor depending on it should, once the scheduler queue's nightly pass runs, have its start moved to about today. The successor's start should then fall on or after the predecessor's end. This is the main promise of auto-scheduling, and a regression here would go unnoticed. We want a test in the project core tests that pins this behaviour down from end to end through the timed event queue.

The project core tests already drive the API through a Call helper, for example checking an archived project's summary status. Nothing covers the auto-scheduler queue. To exercise it I need a project whose tasks were planned in the past. In a system transaction context I set the request time to seven days ago. There I create a project "Vostok" plus two tasks, "Design" and "Build", both assigned to Admin. Build lists Design in taskPredecessors. I commit, then read Build's TaskScheduledStartDate and assert it lies before today. That guards against the setup silently scheduling from the current time.

The queue has to actually fire rather than be called directly, since the point is the queue path. It is identified by the constant "projectAutoSchedulerQueue", and it probably decides whether its nightly pass is due from its "lastDate" fact. I replace that fact in the raw data model with yesterday, then switch the timed event queues on with Api.TimedEventsQueuesSwitch(true). Writing the fact directly is cruder than going through an API, but I don't know of an API that sets a queue's last run. The queues must be switched off again in a finally block so other tests are unaffected. This adds the Calbetro.Logics using, though Names and QName are written out in full as Calbetro.Logics.Names and Calbetro.Logics.QName.

Waiting is a polling loop: at most 50 rounds of 200 ms, stopping as soon as Build's start differs from the planned value. If the pass never runs, the loop simply ends, and the assertions fail with a clear message rather than hanging. A small helper, Scheduled, reads a date fact in a system query context and returns it as UTC. It returns null when the fact is absent, so a missing date compares unequal or fails the comparisons rather than throwing inside the loop.

The assertions pin down the behaviour itself, not exact dates. Design's start must be at least yesterday, meaning it was pulled forward from a week ago. One day of slack allows for time zones and the date boundary. Build's start must be no earlier than Design's end, which is the dependency the successor must respect. I avoid asserting exact values, because the working calendar and durations decide them and could change legitimately.